We need a test for this flow: the user answers "Yes" to the save prompt and then cancels the Save As dialog. The clear should not go ahead, and the unsaved note should stay in the song. Writing that test needs test helpers that currently only work inside the single file-dialog routine.

Right now CallWithFileDialog does two jobs in one routine. It points Mono's file dialog at a folder by setting the "FileDialog"/"LastFolder" value through MWFConfig, found by reflection. It then runs a timer that finds the dialog with the private FindFileNameBox and fills it in. The new test is different. A timer has to click "Yes" on the message box and then press the CancelButton of whatever form has a file-name box. CallWithFileDialog can't express that, because it always types a name and accepts. So I'm pulling the folder setup out into a small internal OpenFileDialogsIn(folder). CallWithFileDialog will call it with the directory of its path, so its behaviour stays the same. I'm also making FindFileNameBox internal so the test can recognise the dialog.

The reflection keeps its null-conditional calls. Off Mono, where MWFConfig probably doesn't exist, the call quietly does nothing. The test should pin down two things: PermitClear returns false, and the inserted note is still in track 1.